The M-Files vault access code in the repository layer is full of redundant casts. Property values get re-cast to TypedValue before reading DisplayValue or Value. Vault operation objects get re-cast to their interfaces. Results get cast to the type they already have, and enum values get boxed to System.Enum just to call Equals. This noise makes the property copy, value-list, search and date-conversion logic hard to read and review.

I want these call sites to read plainly against the API's own declared types, with identical runtime behaviour. The same tidy-up should apply to the iterator and StringBuffer code in the neighbouring repository classes.

Right now nearly every touch of the M-Files API goes through a cast that restates a type the expression already has. Reads of a property's display text look like ((TypedValue) vProp.TypedValue).DisplayValue. Value-list lookups cast vault.PropertyDefOperations to IVaultPropertyDefOperations and then cast the result of GetPropertyDef to PropertyDef. propDef.ValueList is cast to int before being stored in an int. The search and add calls cast their results to ValueListItemSearchResults, ValueListItem and ObjectSearchResults. Date and multi-select checks box the MFDataType to System.Enum just to call Equals. None of these casts changes what the code does. They only make the conditions that decide which properties count as "real" harder to read, and those conditions already have long chains of excluded built-in IDs.

The fix is to drop each cast where the member's declared type already matches the target. TypedValue, PropertyDefOperations, ValueListItemOperations, ObjectSearchOperations, GetPropertyDef, SearchForValueListItems, AddValueListItem and SearchForObjectsByConditions all expose the types the code wants. So the plain member access compiles to the same calls. For the enum comparisons, calling Equals directly on the MFDataType value still boxes and still uses Enum's value equality. The date branch and the multi-select branch therefore pick the same path as before. In the same way, vaultProperties.Add(-1, metaProperty) needs no PropertyValue cast if metaProperty is already declared as one. I'll check that declaration before dropping it.

Not every cast can go. In the constituent lookup, TypedValue.Value comes back as a general object, so the (object[,]) cast stays. The code still divides Length by 4 to get rows and reads the object ID from column 0. In SetAllProperties I keep the cast to PropertyValuesClass and drop only the outer cast to PropertyValues and the cast of the return value. The declared type of propertyValues is probably not the API type itself, so removing the inner cast could break the build or the call. The other choice would be to retype the parameter or local. That reaches outside these call sites and risks changing a signature other code relies on, so I leave it alone.

Some edge cases still need checking. The emptiness test !(DisplayValue == null || DisplayValue == "") must keep working as a string comparison. That holds as long as DisplayValue is declared as string on TypedValue, which the removed casts imply. The catch blocks around each call stay as they are, so failure handling does not move. No numeric limits or ID lists change. The properties skipped and copied stay exactly the same.

The neighbouring repository classes carry the same kind of noise, and I'll clean them in the same pass. Their iterator loops cast a ForwardIterator to java.util.Enumeration just to call nextElement. That member is probably reachable on the iterator type directly, but I need to confirm it resolves before removing the cast. The dump method casts lockUser and lockTimestamp to object before appending them to a StringBuffer. If a more specific append overload now gets picked, the printed text could differ slightly. That is worth a glance, though it is only diagnostic output.

Since the intent is no behaviour change, tests should pin the current results rather than anything new. One check is that a copy between vault property sets still skips the excluded built-in IDs and empty display values. Another is that the overwrite rule still copies only when the destination is empty or when overwrite is true. Beyond that, the value-list search and add should return the same IDs, a date property should round-trip through the millisecond text form, and a multi-select lookup should still take its own branch. The main guard is a clean build.